Two backend routines are hard to read and review because their locals have names that say nothing: the one that counts objects into a two-dimensional grid of classes over an X and a Y column, and `LoadHierarchyFromStream`. Names like `num`, `num2`, `d`, `d2`, `length2`, `array3` and `layer2` force a reader to re-derive what each value means before they can check the binning arithmetic or the stream format. I want these locals to say what they hold, with behaviour left exactly as it is, so the code can be maintained and reviewed with confidence.

The counting routine takes two columns, `colX` and `colY`, and casts them to `column` and `column2`. It reads the starting minimum and maximum from each column and clears the whole `classes` grid, using `length` and `length2` for its two dimensions. It then widens the range over the objects that are visible and not null. The bin widths are `d` and `d2`. Each visible object with non-null values on both axes gets bin indices `num` and `num2`, clamped into range, and that cell's counter is incremented with wrap-around. None of the names tell you which axis a value belongs to, or whether a number is a count, a width or an index. The comments already explain the arithmetic, for example that a range of 0..100 over 10 classes gives width 10 and puts 35 in class 3. The names just don't match what the comments describe.

`LoadHierarchyFromStream` has the same problem. It reads a record count from the first byte. Each record then gives a 4-byte key, a type byte whose high bit selects the name encoding, and either a length-prefixed UTF-8 name or a 130-byte UTF-16 field trimmed at the first NUL. After that comes an 8-byte block size, which includes a block header that is not in the stream. A fresh member key is created and recorded in `keyRewriteTable` against the old one. The first record becomes the root layer, and later records become child layers hung off columns popped from the shared stack. Every one of these values is held in something like `num2`, `num5`, `num6` or `array4`. The key distinction between old and new keys matters, because members are registered under the original key and not the rewritten one, yet it is invisible in the names.

I'll only rename locals. For the counting routine: `columnX`/`columnY`, `classCountX`/`classCountY`, `classWidthX`/`classWidthY`, `valueX`/`valueY` and `classX`/`classY`. For the loader: `recordCount`, `oldKey`, `newKey`, `nameLength`, `nameBytes`, `nameField`, `paddedName`, `nulIndex`, `sizeBytes`, `blockSize`, `rootLayer` and `childLayer`. I'm deliberately not restructuring anything, such as merging the two near-identical X and Y blocks into a helper, or folding the duplicated clamp logic. That would turn a pure readability change into one that needs behavioural review. The aim here is that every expression stays the same apart from identifiers. I'll also keep the comments in step, so the note about truncation putting the maximum at index `length` now refers to `classCountX`.

I need to avoid collisions and accidental rebinding. The loader already has a `column` local for the popped stack entry and a `layer` local that holds the root. So the root gets `rootLayer` and the child gets `childLayer`, and both `column` and `layer` keep their names. In the loader, `array` is reused for both the key and the UTF-8 length, so it keeps its generic name. `text` stays as well. In the counting routine I'll leave `valueAsDecimal`, `valueAsDecimal2` and `num3` inside the unchecked block alone for now. Every use of `length` must become `classCountX`, including the zero-width fallback `2.0m / classCountX` and the clamp bound. Mixing up an X and a Y name there would silently corrupt the grid, so I'll go through each axis carefully.

Nothing outside these two methods refers to these locals, so no callers change. Other backend files are getting the same kind of clarity rename, but each one stands on its own.

Since behaviour must not change, tests should pin down the current results. For the grid: a 0..100 range over 10 classes puts 35 in class 3, and the maximum itself folds into the last class. All-equal values, for example 5..5 with 4 classes, widen to 4..6 with width 0.5. Nulls on either axis are skipped, and the grid is reset between calls. For the loader: `keyRewriteTable` maps each stored key to the newly created one, and `loadedMembers` is keyed by the original key. A fixed UTF-16 name is cut at the first NUL, and a UTF-8 name round-trips. Child records attach to the most recently pushed column.